On Mono, a number of dialogs close with OK even when the entered value fails its format or validation check, because the close happens before the OK button's click handler can cancel it. The dialogs should instead stay open for correction after a failed check, and close with OK only once the input has been accepted, on Mono as well as .NET.

In this dialog the insert button has DialogResult OK set in the designer, and OnClickButtonInsert relies on that. When the value has a format error, it sets the form's DialogResult to None so the dialog stays open. The key-handling path also sets OK before it calls OnClickButtonInsert, then closes the form only if the result is still OK. On Mono the button-triggered close seems to happen before the handler can reset the result, so a bad value still closes the dialog. I'll flip the approach. The designer leaves the button at None, and the handler sets OK only after the checks pass. The format-error branch then sets None and returns early, so nothing after it runs. The key path no longer presets OK and uses the result the handler decides on.

The catch path has to be left out of OK. When an exception is thrown, the result should stay unset. The same inversion is needed in every dialog whose OK-type button had OK set in the designer, along with the comments that described the old reset trick. A test should check that an invalid value leaves the dialog open with DialogResult None, and that a valid value, whether from a button click or from the keyboard, closes it with OK.